The CSV loader for stage special rewards names its locals in an unclear way: `cSVReadValue` and `cSVLoader`. That makes it hard to read next to the other data loaders, which call the reader `stream`. Some of those other loaders are being brought to one naming at the same time. This loader should use the same readable names. Its behaviour must not change at all: the same columns are read in the same order, rows are appended in file order, duplicates are kept, and a failed load still leaves the table untouched.

`StageSpecialRewardData.LoadCSV` creates a `CSVReadValue` and a `CSVLoader` under the unclear names `cSVReadValue` and `cSVLoader`. If the load fails, it returns early. Otherwise it walks the rows until `IsEOF()`. For each row it reads `id`, `stageType` and the reward type from consecutive columns using a `column` counter that is pre-incremented. When the type is `REWARD_TYPE.NONE`, it skips the value and qty columns and leaves `reward` null. Otherwise it builds a `RewardData` from the next two columns. After that it reads `randomPickId`, appends the row and calls `MoveNext()`. Nothing about this logic is wrong. The need is purely readability and consistency: `UniformData` and `TournamentRewardData` already call the reader `stream`, and they are getting `loader` for the `CSVLoader` in this same pass.

I am going with a plain rename: `stream` for the reader and `loader` for the loader. I am not pulling the shared load-and-iterate boilerplate into a helper. The per-file column layouts differ, and a rename carries no risk to behaviour. The one thing to be careful about is that `ref stream` still goes to `loader.Load`, and that every use of `GetInt`, `IsEOF` and `MoveNext` moves to the new name. I also have to keep the `++column` ordering exactly as it is, because the skip in the NONE branch keeps `randomPickId` in the same column as in the non-NONE case. The existing comments about that skip and about the failure path stay as they are.

Other loaders probably still use the old names and will need a look. No tests should need new expectations. Any existing test, or a quick check, should confirm two things: a row with NONE and a row with a real reward both produce the same `randomPickId` column read as before, and a failed load adds nothing to the table.